When layers have unnamed vertices and get automatic names during cross-section auto-connect, the notice about the automatic naming goes into the report as an Undefined message. It should show as a proper informational entry, so users see it as it is meant. The file also carries an unused import that should go.

Right now, after auto-connecting cross-section layers, the code checks whether layerWithUnnamedVertex has any entries. If it does, it calls report.AddInfo with D2F.Viewer.MsgVertexAutomaticNaming and ReportItem.MessageType.Undefined. The method is an info call, but the type says Undefined, so the report probably files or displays the entry as untyped instead of as information. The fix is to pass ReportItem.MessageType.Info. The condition and the message stay the same, and the AutoConnectRules that follow are untouched.

The using for ZENLARIX.LandXml.PointCodeSet appears unused in this file, so I drop it as part of the same cleanup of stale imports elsewhere. I still need to confirm nothing here depends on that namespace. A test should load a layer with unnamed vertices and check that the report gets exactly one entry of type Info with the automatic-naming text. A layer with all vertices named should produce no such entry.